The game logic script that advances quests no longer builds. It imports a tutorial namespace that no longer exists, and it moves a quest to its next phase through a call that the quest save record probably no longer offers. It should compile again, and a quest with a further phase should still advance by one and be saved.

When a quest is not finished and has a next phase, this code calls questSaveData.ModifyPhaseRunning(questSaveData.GetPhaseRunning + 1). It then hands the record to DatabaseManager.Instance.UpdateQuestOnList, which replaces the matching entry in the world save or adds it if none matches. The quest record now seems to expose setter-style properties, such as SetCompleted, which the database manager uses. So I assign SetPhaseRunning = GetPhaseRunning + 1 and keep the same value and the same update call, rather than keeping a separate modifier method alive.

The TutorialSystem class now lives under MyScripts.GameDesign.Tutorial, so the old MyScripts.GameDesign.TutorialSystem import goes. Another script drops the same import. I still need to check whether this file uses TutorialSystem or its ids anywhere. If it does, it needs the new namespace instead. A test should check that a quest on phase n moves to n + 1 and that the saved list then holds that updated record.